Calling PlaySound with PlayEnable set to false does not reliably stop a sound. When sound is turned off, or the sound list entry for that index is empty, the call returns early and a looping sound can keep playing. Stop requests should always go through.

PlaySound(bool PlayEnable, int index, bool LoopEnable) returns int.MaxValue right away whenever m_EnableSound is false, whatever PlayEnable says. So a stop request made after the user turns sound off is dropped, and any loop already running keeps going. The function near line 410 has the same kind of problem. It checks index against m_SoundList.Length and returns early if m_SoundList[index] is null, even when the caller only wants to stop. Stopping probably works on m_AudioObject rather than on the clip list, so those checks are aimed at the wrong array.

I'm keeping both guards but applying them only when PlayEnable is true. In the stop path, the range check uses m_AudioObject.Length and the null check on m_SoundList is skipped. I'm not dropping the m_EnableSound check entirely, because play requests must still be refused while sound is off. I still need to confirm that the stop branch near line 410 really indexes m_AudioObject.

A test should turn sound off while a loop is playing, then call the stop path and check that the sound stops and that the return value is not the int.MaxValue early-return sentinel. A second test should confirm that play requests are still rejected while sound is off.